The drive tool is too lenient with downloads, and some of its results do not hold up. A download into a drive that is running goes through; it should be refused with the running-drive error and succeed only once the drive is off. When the project and the drive report a different motor, the tool should ask before loading. A drive created by "upload new" and then saved cannot be found again by name in a later run. The page comparison check should test which icon the user actually sees, not an internal state.

The tests drive the host through `Sample.Run` with a drive unit name, an answer to any prompt, and a sequence of commands. The first download test passes `null` as the answer, even though its output carries the `OfflineOnlineDifferents` message with a `[LoadIfOK]` entry about the motor id. So the download probably carries on after that message without anyone confirming it. I want a `LoadIfOK` message to act as a real question, so that test now answers "yes" and still expects "download done".

The second gap is downloads into a running drive. The simulated drive has parameter r899, and bit 2 means operation enabled. I want `Download_IntoARunningDrive_IsStoppedUntilTheDriveIsOff` to set r899 to 0x207, which has bit 2 set, and try a download. That attempt should give the `Text_BZInRunError` application error and "download not confirmed". Then it sets r899 to 0x201, where bit 2 is clear, and expects the readback "r899 = 513" followed by "download done". The test sets p29000 to 10021 first, probably so that offline and online agree on the motor and no motor prompt gets in the way. For the same reason, the existing `V90SetParameters` download test also sets p29000. If the motor check now stops a download, that test would otherwise hang on a prompt or fail. I should still check which motor id the sample project holds to confirm that 10021 matches.

The third gap is about saving. After "upload new", "offline" and "save", a fresh `Host.Open` of the same file should find the new drive under the name "DriveUnit". The new drive sits in the project's root, so its path is just its name. If lookup builds the path some other way, or the save does not keep the new drive, the second run would miss it. The test copies the sample project to a temp file so the shared sample is left untouched, and deletes the copy afterwards. It uses `V90GetParameters` on p1217 and expects 250, which proves the parameters from the upload survived the save.

The last piece is the `Compare` helper. Right now it reads the control's `CompareState` property through reflection. That shows what the control has decided, not what it draws. I want it to check the picture the user sees. It will take the `BackgroundImage` of the `panel1` field, read the pixel at (8, 8), and compare it with the pixel at (16, 16) of the host's `ICO_PE_CompareOffEqual` and `ICO_PE_CompareOnUnEqual` icons. It returns "identical", "different" or "neither icon". The two sample points differ because the panel image is probably drawn at a smaller size than the icon bitmap. I need to check that the icons really differ in colour at those points; otherwise the helper cannot tell them apart. Any test that asserted the old state names must now expect these new strings.

On edge cases, a drive with bit 2 clear but other bits set, like 0x201, must count as off. So the check has to test bit 2 alone, not the whole value of r899. The running check should also come before, or alongside, the motor prompt, so a refused download writes nothing to the drive.

The tests should pin down four things. The exact message order for a refused download, then a successful one. The need to answer the `LoadIfOK` prompt. Reopening a saved upload by name in a new run. And the icon the comparison control shows.